When the distributor cannot be reached, the client keeps retrying the connection forever, even after the host is asked to stop. A SIGTERM then does not end the process promptly; it waits until the host's shutdown timeout. The retries should end once the host is stopping, so shutdown completes quickly.

ConnectToDistributer catches the connection failure, writes "Distributer - " plus the message to _notification, waits DistributerDelayConnect with Task.Delay, and then awaits itself again. Nothing in that path looks at the host's stopping token, so with an unreachable distributor the chain keeps going after shutdown begins. The Closed handler does check stoppingToken before it reconnects, but the initial call and every retry ignore it. My plan is to pass stoppingToken into ConnectToDistributer from both callers and check IsCancellationRequested after the delay, returning instead of recursing. Passing the token to Task.Delay would end the wait sooner, but it would throw TaskCanceledException inside the catch block, so I keep the delay as it is. The worst case is then one delay interval after the stop. I keep the recursive form.

The other service has the same connection method, so it needs the same fix. A test should start a child host against a free port with nothing listening, wait for the "Distributer - Connection refused" line, send it SIGTERM, and assert that it exits within 10 seconds, well under the 30 s shutdown timeout.